The gift bag test checks that the activity center's super gift bag sells only once by asking the server for the same trade a second time and expecting an "item empty" error. No player can do that. The test should check what the player sees after buying: the gift bag window goes away, and the limited tab no longer lists the bag.

After the diamond purchase, the test closes the reward and checks that the trade effect has stopped and that the client's diamond count matches the server's. Then it calls TradeController.RequestTrade for bag.productID and expects E_PAYCENTER_BUYITEM_EMPTY from the server. That proves the server refuses a repeat, but it skips the UI. It never shows that the one-time offer actually disappears for the player. The other meta tests are moving to checks driven by clicks and visible results, so this one should do the same.

I'll drop the second request and wait for two things instead. First, UIManager reports WinID.UIGiftBag as not showing, or the "UIGiftBag(Clone)" object is inactive; accepting either covers both ways the window can close. Second, no ActivityItem under the activity panel's Limit/Scroll/Viewport/Content has actData.id "bigItem". That list probably refreshes only after a server round trip, so I'll use RunUntil with a timeout, not a single check, and give each assertion a message. This needs System.Linq for Any. The diamond assertion and the final Activities.Close stay as they are. The class comment should describe only what the test now checks: one sale for diamonds, and the tab no longer listing the bag.